Only providers who hold the EMR licence should be able to have prescriptions created or EMR orders placed on their behalf. Today both checks test the provider's licence against a value unrelated to the EMR licence, so the gate does not separate EMR providers from PM-only or unlicensed ones. Both should be gated on the EMR licence, while keeping the existing facade and permission checks.

Both methods first gate on the provider. The provider must be non-null, ProviderLicenseNull must be non-null, and ProviderLicense masked with ProviderLicense.PharmacySOAuthorizer must equal that value. Only then does the code ask the refill facade, or IsAllowedOnBehalfOf with EmrOrdersOnBehalfOf. PharmacySOAuthorizer belongs to a separate Core security enum. It is the first member with no explicit value, so a mask against it never refuses a licensed provider. The provider's licence is also the business objects' ProviderBase.ProviderLicenses type, so mixing the two enums probably needs a look as well. The value that actually matters is the business objects' EMR bit. I will test against ProviderBase.ProviderLicenses.EMR directly, not fix up the unrelated Core enum and keep comparing across types. The Core enums also get explicit flag values in the same pass so they line up with the business objects' values.

The null handling stays as it is: a null provider or null licence still returns false. The check stays a bit test, so PRM, which is EMR and PM combined, should pass, and PM alone or None should fail. The doc comment also needs to name the EMR flag. Tests should pin down five cases. A PM-only or None provider is refused. EMR and PRM providers reach the facade or permission check. A null provider gives false.